On the shop's weapon tab, the unlock, purchase, upgrade and equip buttons on a single weapon's panel do nothing when tapped. Players should be able to unlock a weapon early for its unlock price and buy an unlocked weapon for its purchase price. A bought weapon should go into a free slot when one exists. The upgrade button should open the upgrade panel for that weapon, and the equip button should equip or take off the weapon. Each purchase must charge the right currency, be saved, and refresh both the panel and the weapon list.

The panel's buttons pass the weapon's bag id as a string through methodWithParam, probably wired up in Init. The panel class has no methods to receive those calls, so nothing happens. I'll add one handler per button. Each one parses the id, and the unlock and purchase handlers look up the weapon in GameRunningData.m_pIns.package.weapons.

Unlocking is refused when DoesTheWeaponUnlocked already returns true for the player's current Days. Purchasing is refused when IsWeaponPurchased is true. This guards against a second tap or a panel that is out of date, so the player is never charged twice. Both paths also skip weapons whose spend type is COSTTYPE.RMB, because no store product sells weapons and there is nothing to hand off to. Charging goes through GameConstant_StandAlone.DoesDeductCurrency with the weapon's own spend type and price (UnlockPrice or PurchasePrice). I rely on that call to handle a shortfall. If it returns false, I stop before touching any weapon state. Only after a successful deduction do I set the flag on the weapon and call ProfileManager.SavePackageInfo. A crash before the save should not leave a weapon unlocked for free.

Both buy paths then play the "Buy" sound, refresh the weapon's row through WeaponListManager.RefreshListItem, and re-run Init on this panel. That way the buttons change state: an unlocked weapon now shows a purchase button, and a purchased one shows equip and upgrade. I put that shared tail in one helper instead of copying it. After a purchase, the weapon also goes through WeaponEquipedManager.EquipedWeaponAutomatically. That method probably shows the full-bar warning when three weapons are already equipped, and I should confirm that. Then SomeTipsManager refreshes its hints.

Upgrade and equip have no cost here. Upgrade just opens WeaponUpgradeManager.OpenUpgradePanel with the bag id. That panel handles pricing and also advances the tutorial step. Equip hands off to ChangeEquipedLogic, which toggles the weapon between the first free slot and unequipped. Tests should check the following: a weapon that is already unlocked or already bought is left alone and the player is not charged again. An RMB-priced weapon is untouched. A failed deduction changes nothing. A successful purchase saves the package, refreshes the row, and auto-equips only when a slot is free.